Reading the transfer-coding parameters of an HttpTransferCodingHeaderValue fails at runtime. The accessor that is meant to turn the native parameter list into a managed IList of HttpNameValueHeaderValue binds to a method the marshaller type does not provide. This method is probably absent, so it should bind correctly.

In IHttpTransferCodingHeaderValueMethods, TransferCodingParameters is an UnsafeAccessor for a static method on the marshaller type. That type is named through UnsafeAccessorType as the IList'1 marshaller for HttpNameValueHeaderValue in WinRT.Interop. The accessor currently asks for Name = "Get_parameters". The method takes a void* value and returns the managed IList, which is the shape of a list-to-managed conversion, not a property getter on the header value. The marshaller most likely has no Get_parameters member, so the first call would throw a MissingMethodException. The declaration right after it already binds to "ConvertToManaged" the same way, and that fits the pattern the marshaller follows.

The fix is to change only the Name to "ConvertToManaged". The signature, return type and target type stay the same. I should check that the IList marshaller really exposes a static ConvertToManaged(void*) whose return type matches exactly. A test should read TransferCodingParameters from a parsed transfer-coding header that has parameters and confirm the list and its entries come back.